The controller bridge returns JSON objects whose field names do not match what the consuming side expects. The device-count objects use `xboxCount` and `devicePathHash`. The connection result uses `connectionId` and `serial`. Clients therefore read missing values for the device count, the path fingerprint, the connection handle and the serial number. The payload field names need to line up with the expected contract so connect and detection results show up correctly to callers.

Two methods in NativeUsb build an anonymous object from Paths(). They only produce a SHA256 hex hash of the lowercased device path when exactly one path exists, so with zero or several devices the hash stays null. They return that hash and the count as `xboxCount` and `devicePathHash`. The connect routine returns `connectionId`, `vendorId`, `productId`, `serial`, `model`, `engine`, `hostCalibration` and `firmware`. The consumer probably reads `count`/`fingerprint` and `connection`/`serialNumber`, so the mismatch is purely in naming.

I'll rename the properties in place: `count` and `fingerprint` in both count-returning methods, and `connection` and `serialNumber` in the connect result. The values, the single-path hashing condition and the remaining fields stay untouched. I could add an adapter layer or emit both old and new names. Renaming at the source is simpler, and the anonymous types leave no compile-time checks to lean on either way. Because nothing at compile time catches a mismatch, I still need to search the rest of the project, including script or UI consumers and any serialization helpers, for reads of the old names and update them together. A test should serialize these results and assert the exact key names. It should check that `fingerprint` is null whenever the count isn't 1, and that `serialNumber` and `connection` carry the same values as before.